The bonus-handling code in the BookStore namespace is hard to read. Two private flags that cache whether companion apps are installed have misspelled names (one reads like "instaled", the other like "installes"). Several locals carry one- or two-letter names that say nothing about what they hold, such as the server request parameters, the dictionary entries being looped over, and the Android player and activity objects. I would like these names cleaned up so the code reads plainly. Nothing the app does, and no name other code calls, should change.

Right now the class keeps two private booleans, m5Instaled and svlInstalles, that cache a positive answer from CheckAppInstalledAndroid. CheckInstalM5 and CheckInstalSVL return early through onComplete when the flag is already true. Otherwise they query the package manager and store the result, so a negative result gets checked again on the next call. GetAllBonuses builds a Hashtable called h with the platform and sends it to "bonuses/all". In the callback it walks available_bonuses and user_bonuses with a loop variable t and an inner Hashtable b. CheckAppInstalledAndroid names the UnityPlayer class up and the current activity ca.

Nothing here is broken in behaviour. The trouble is reading it. The misspellings differ between the two flags, so searching for "installed" misses them. The short names make the nested loops in GetAllBonuses harder to follow than they should be. I want m5Installed and svlInstalled for the fields, parameters for the request Hashtable, entry for the dictionary loop variables, bonusConfig for the per-bonus Hashtable, and unityPlayer and currentActivity for the Android objects. Those names say what each thing is in the terms the surrounding comments already use.

I am keeping this to private fields and locals on purpose. The public method names CheckInstalM5 and CheckInstalSVL have the same kind of typo. They are part of the class's surface, though, and other code probably calls them, so renaming them would spread the change past this file. Any rename there should be a separate, deliberate step. Since the two flags are private, renaming them should only touch this class. I still need to search the project for any reflection, serialization attribute, or string-based lookup that names them. If such a thing exists, the rename would quietly break it.

The renames must not collide with names already in scope. The callback uses data, json, result, availableBonuses, userBonuses, info, bonus and time. So bonusConfig must not shadow anything. It must also stay apart from the later local named bonus, and it does, because the two live in separate blocks. Using entry in both foreach loops is fine because each loop has its own scope. I also need to check that the class has no member called parameters or currentActivity that the new locals would hide. A hidden member would still compile and could change which value is used. Every use of t, b, up and ca has to be updated, including ca in the startActivity call inside the startApps branch. That branch never runs, but it still has to compile.

The logic itself stays exactly as it is. Only the first bonus listed under a key is kept. dailybonus gets SetTime from the stored "time" value. Other keys that have a matching Bonus are marked used. rateonstore sets Preferences.instance.RateUs and saves, whether or not a matching Bonus exists. The install checks still cache only a true result. I will keep the existing comments as they are, since they already describe this behaviour.

A test should confirm that nothing observable moved. Given a result with several entries under one key, dictBonus should hold a single Bonus built from the first entry. A dailybonus entry with a time value should have that time set. A rateonstore entry should set RateUs even when no Bonus exists for it. For the install checks, once a check returns true, a later call should report true without asking the package manager again. A false result should be re-queried on the next call. Beyond that, a successful build is the main guard, since the change is a set of renames.